Undo in the scene editor can't be trusted. While I type, the editor rewrites the scene text on its own, for example when it checks spelling or turns the marking of known character names on and off. After that, pressing Undo from the Edit menu should take back only my typing, one step at a time, newest first. It should stop at the scene as it was loaded and never bring back older text, and Redo should put my typing back. Today a writer cannot rely on Undo to recover or reverse their own edits.

The editor does more to the scene text than pass on keystrokes. A spelling check and the known-name marking both rewrite txtMain's contents, and mnuMarkKnownChar toggles the name marks on and off. If undo leans on the text box's own history, those rewrites probably get recorded as undo steps, or they reset the history. Then an Undo either strips marks instead of taking back typing, or walks back into whatever the box held before the scene was loaded. From where I sit that is the likely cause, and I still need to confirm it in the editor code before fixing it.

What I want is for undo to follow the user's edits only. Typing before a rewrite and typing after it should each come off as their own step. A rewrite by the program should not be a step of its own, and it must not lose the typing that came before it. The floor of the history is the scene as loaded: one more Undo at that point changes nothing. Redo has to replay the typing in order. I'd rather have the editor own this rule explicitly than keep patching around each place that sets the text, because every new place that rewrites the text would reopen the bug.

The test has to drive the editor the way a user does. Assigning txtMain.Text would bypass exactly the path that matters. So I'll send a WM_CHAR message (&H102) for each character through Control's WndProc via reflection, and the text box handles each one as a keypress. The Undo and Redo items are set up when the Edit menu opens, so the test opens mnuEdit with ShowDropDown, clicks the item, and hides the menu again.

For the scenario, I write a small Words.txt into the spelling dictionary folder and reload the dictionaries. That way mnuCheckNow has real misspellings to mark in the typed words. Then I type " Night fell." at the end of the scene, run the spelling check, toggle the known-name marks on and off, move the caret to the start, and type "At dawn ". One edge case is that the two typings happen at different positions with rewrites in between. Another is undoing past the bottom of the history.

The test should pin down four things. The first Undo leaves the scene plus " Night fell.". The second leaves the scene exactly as loaded. A third Undo leaves the scene unchanged. Two Redos give "At dawn " plus the scene plus " Night fell.". Comparing the full text each time shows both that the rewrites do not count as steps and that nothing older than the loaded scene comes back. The test runs inside the same try/finally that disposes the main form, like its neighbours.